Several source files spell out fully qualified names such as System.Text.RegularExpressions.Regex and System.Text.StringBuilder inline, or carry unused aliases. This makes the code noisy and inconsistent with the rest of the codebase. I want them tidied to use ordinary using directives, with no behaviour change.

In FileNameMatcher, IsWildcardMatch builds an anchored, case-insensitive regex from the pattern. It escapes the pattern, then turns the escaped \* into .* and the escaped \? into a single dot. Every call is written with the full System.Text.RegularExpressions namespace prefix. That is verbose, and it is out of step with the other types in the file, which rely on using directives. The fix is one using for System.Text.RegularExpressions plus the short names Regex, Regex.Escape and RegexOptions.IgnoreCase.

The pattern construction and options must stay exactly the same. A test should still confirm that "*.json" matches a file name regardless of case, that "?" matches exactly one character, and that other regex metacharacters in the pattern are treated literally. Other files get the same cleanup, with System.Text usings replacing the inline StringBuilder and Encoding prefixes. Those need the same care that nothing beyond naming shifts.